In the style editor's child-category section, adding or deleting a category changes the style item straight away, before the user confirms the form. If the user then cancels, the added or deleted categories have already been applied. Changes made in the category list should remain pending until the form's values are written back to the item, and the list should stay sorted.

Right now the add handler puts the new `WebStyleChildCategory` directly into `_item.ChildCategories`, and the delete handler removes the selected one from that collection. Each then calls `fillCategories()` to rebuild `categoriesListBox` from the item. So the list box only mirrors the item, and every add or delete bypasses the normal commit path through `FillControlsToItem`. I want the list box itself to hold the working set. Add and delete will change `categoriesListBox.Items` only, and the item gets updated when controls are filled back into it. I still need to check that `FillControlsToItem` copies the list box contents into `_item.ChildCategories`. If it doesn't, it has to, or these edits would be lost.

Because `fillCategories()` rebuilt the list from the item, and probably sorted it, I can no longer call it after add, edit or delete without wiping pending changes. I'll add a small helper instead that copies the current items out, calls `Sort()`, and puts them back. That relies on `WebStyleChildCategory` being comparable, which I should confirm. After an edit I only re-sort, since the dialog changes the same object that is already in the list. Re-adding items drops the selection, which is acceptable. Delete with nothing selected should still be blocked by `PerformUpdateUI`, but that is worth checking. A test should cover three things: adding or deleting and then cancelling leaves `_item.ChildCategories` untouched; confirming applies the changes; and the list stays sorted after add, edit and delete.